The share action on the activity form connects to one of two remote servers whose addresses are written into the code. When a server moves, the program has to be rebuilt. The addresses should be configurable in one place and shared with the other forms that use the same two servers.

Today cmmpaylas_Click builds its connection string from a fixed host. If rdsun1 is checked it uses the first server with demo_ms. Otherwise it uses the second server with demo_db2. The licence form (frm_lisans1) hard-codes the same two hosts for its own databases, so one server move means editing several forms. I want each host to come from an application setting: one for the first server and one for the second. Both forms will read them, so they always agree. Only the Data Source part changes. The database, user and password stay exactly as they are, and so does the rdsun1 branching. The SMS form's API URL gets the same treatment.

The two settings have to exist in the project's settings with the current addresses as defaults, so behaviour stays the same out of the box. If a setting is left empty, the string becomes "Data Source=;". The connection then fails inside the existing Try, which is probably acceptable. A test should check that the host comes from the first setting when rdsun1 is checked and from the second otherwise, and that the rest of the string is unchanged.